The menu tests that need a running battle reach it by hand. They set the stage target and the hero gold, insert items into the inventory, and press through the loading screen to the stage themselves. That duplicates the way BattleTests reaches a stage, and it starts the battle from a state that a real game never has. The stage-replay test and the system-menu save test should reach their battle the same way BattleTests does. Their expectations should then follow the gold and inventory that the game itself gives at that start.

Today ReplayingAStageFromTheTitleStartsItWithTheGoldAndInventoryOfItsStart starts at the title and sets several things by hand. It writes StaticData.HeroGold = 500 and calls StaticFunction.ItemInsertOk to put an ItemData row with count 3 into the inventory. It sets GameNextStage_Target and GameNextStage_Target_Num, then presses the loading scene. ABattleSavedFromTheSystemMenuLoadsFromTheTitleAtItsTurnWithItsUnits does the same press, then copies the whole hero-turn opening: close the win page, pick a card, end. BattleTests.AtStage and AtHeroTurn already hold that sequence, and they now start a real test build (a new game on Easy through StartStageSheet's --StartTestStage). Once both become internal, the two menu tests can call them. That keeps one path into a battle, not three diverging ones.

For the save test the swap is direct. `AtHeroTurn()` gives the same hero turn that the inline presses gave. The enemy-turn presses and the turn-2 assertion that follow stay as they are.

The replay test needs gold and items from the game itself, not poked into statics. I pass --DummyGold 250 through AtStage's extra build arguments. StartStageSheet gives that amount, and the start of the game adds it again, so the stage start saves 500. The existing assertion on Stage_HeroGoldInt0 and the later `Assert.Equal(500, StaticData.HeroGold)` after loading therefore keep their values. I keep this doubling in the comment so nobody "fixes" the 250 into 500.

The inventory no longer holds my inserted ItemData row. Slot 0 is now the test build's own first item, a WeaponData entry with id 0 and count 8. The post-load assertion must name that row instead of ItemData/0/3. The rest of the test is unchanged. It still sets HeroGold to 120 and writes "1" into Inventory[0,3] after the save. It still expects the title's stage list to load slot 0 and restore the saved gold and inventory, with target "Stage" and "1" and stageNumber 1 after the loading screen.

The edge case to watch is that the test build's start may also write other state. For example, the new game on Easy may differ from the previous default difficulty and shift battle numbers. That is BattleTests' concern (its damage and death-order expectations move with this start). Here I only rely on gold, the first inventory row and the stage-1 save. The tests should pin down that the save taken at the stage start carries exactly the game-given 500 gold and the WeaponData/0/8 row. Later edits must not leak into the reload.